Operator editor condition checks (controls, groups, tools, presets) disagree about which `ConditionAction` value means "no restriction, show normally". They use several different names for it (e_show, Enable, CA_ACTIVATE). This breaks the build or mis-evaluates conditions. One neutral value is needed, used the same way everywhere, so that visibility and enabling of editor elements and default preset selection come out right.

`CheckConditions` here starts with `ConditionAction.e_show` as its "nothing to do" result. It first walks the non-key conditions and returns the first result that is not e_show. Then it walks the key conditions and returns e_show as soon as any key condition yields e_show; otherwise it falls back to the last result. With no conditions at all, it returns e_show. The problem is the name of that neutral value. The condition parser is being changed so that "activate" maps to `ConditionAction.None` and "deactivate" maps to `Disable`, and preset selection is being changed to compare against `None` as well. So this method has to use `None` as its neutral value too, or it will never match what conditions actually produce.

I keep the control flow as it is and only rename the neutral value everywhere it appears: the initial value, both comparisons, the early return and the final return. The group, tool and tools descriptions need the same rename. A test should check three cases. A control with no conditions returns None. A non-key condition that yields Disable short-circuits and returns Disable. A set of key conditions returns None when any one of them yields None.